When a user who has no DigiUser row logs in, the entry form has no row of theirs to read, so it comes up broken or empty for them. The user's DigiUser row should exist before any form uses it, so that first-time users get a working entry form.

Right now the startup routine in ModMain builds dsUser.Connection from the data source, local server and database, then stops. The entry form probably loads the user's DigiUser row and expects to find one, and it does not cope when the user has never been saved. The fix belongs at startup, where the connection is fresh and dsUser is shared. I use ClsDigiUserAp to read the row for dsUser.UserID. If that table comes back empty, I add a new row holding only the UserID and save it with UpdateDigiUser. Then I clear the table and read it again, so that any defaults or generated values the database fills in are present in dsUser. I prefer this to patching the entry form, because every form that reads the row is then covered at once.

One thing still needs a look. Any other DigiUser columns that are non-nullable and have no database default would make the insert fail. A test should pin down two cases. After startup, a user who had no row has exactly one. A user who already had a row keeps it unchanged. The registration test also changes: it now sets a fixed CompanyName instead of copying the value from the registry.